The loading screen keeps its shared static texture in a field named `tex`. The name doesn't say what the texture is, and a reader has to look up the `Content.Load` call to learn it is the red player's idle sprite sheet. Give the field a name that describes its contents so the loading screen is easier to read and maintain. Behaviour must stay exactly the same.

In the static load path, right after the loading screen is added to the screen manager, the code loads "Textures/Actors/Player/red/base_idle_sheet" into a static Texture2D called `tex`. The comment there notes the texture is shared by every loading screen and that Draw relies on Load having run first, because the constructor is private. Draw uses `tex` to put the first 384×384 frame of the sheet at screen centre, with an origin of (190, 345), over a black fill before the message text. The name `tex` carries none of that meaning, so I'm renaming it to `playerIdleSheet`, which matches the asset path. I'm keeping the field static and keeping how it is loaded, so the sharing and the ordering stay the same.

This is a pure rename. The field has three touch points: the declaration, the assignment in Load and the Draw call. The field is private static, so nothing outside the class should reference it, but I'll still search the project for stray uses of the old name. I'm not adding a test. It's enough that the build compiles and the loading screen still shows the idle frame in the same place.